The photo booth tests do not check three things users depend on. With capture size set to Auto, the capture resolution should match the size of the booth's view. A background image picked from the file dialog should appear behind the avatar, fitted to its aspect ratio, and removing it should hide it again. The back button from the export screen should return to the edit screen. Today the background image lookup can fail once its canvas has been hidden, and leaving export mode does not reliably reset the booth's mode. Both should work, with tests that hold them in place.

The booth view model finds the background canvas with GameObject.Find and the full path "/PhotoBooth/PhotoBoothCamera/BackgroundCanvas". GameObject.Find only returns active objects. RemoveBackgroundImage hides that canvas, so any later lookup, such as the next ChangeBackgroundImage, probably gets null. I will find the camera by path, which is active while the booth is showing, and then reach the canvas with transform.Find, which also finds inactive children. The RawImage and AspectRatioFitter getters build on backgroundCanvas, so they pick up the fix without further changes.

The test host has no background canvas yet. I will add a world-space Canvas named BackgroundCanvas under PhotoBoothCamera, with that camera as its worldCamera. It gets the studio's CameraBackgroundCanvasUpdater, so the canvas stays at the far end of the camera's view. Under it goes a BackgroundImage child with a RawImage and an AspectRatioFitter set to EnvelopeParent, matching the names the view model looks up.

When the booth leaves the export mode, the code now calls OnLeaveExportEditMode directly and leaves SelectedModeListItem on the export item. I will set SelectedModeListItem to ModeList[0] instead. The mode selection then changes through its normal path, and that path probably runs the same leave handling. I still need to confirm the setter does run it, so the cleanup happens once and is not skipped. ClearReference on the mesh reduction stays after it.

The tests should cover each of these. At Auto, I resize the parent of the PanelSizeSender's rect to 640 by 360 and assert that the view's rect size equals the horizontal and vertical resolution. For the background, I write a 4-by-2 PNG and answer the file dialog with it. Then I wait frames until BackgroundTexture is set, and check that the RawImage shows that texture and the fitter's aspect ratio is 2. RemoveBackgroundImage must then leave the canvas inactive. In the export flow, PopScreen on the active screen, followed by a few frames, must leave the edit screen active.